The media asset bundle manager defines its own cleanup method called Finalize, which collides with the .NET finalizer name. The compiler warns that it may interfere with destructor invocation. The cleanup routine should keep working as now, with no warning and no risk of being mistaken for a finalizer.

In MediaAssetBundleManagement, the private parameterless Finalize method stops all coroutines, cancels pending invokes and then does the rest of the teardown. It is called after the download loop completes, when FetchMediaInfo gets a response that does not lead to further loading, when the request errors, and when the default media config is loaded from defaultMediaConfigFile. In C#, a parameterless Finalize has a special meaning tied to the destructor. The compiler warns about declaring one by hand, and readers could take it for a GC hook rather than an ordinary end-of-work step.

Marking it with new or adding a destructor would only hide the confusion. A plain rename to Finish keeps the meaning clear. Each call site in this class has to switch to the new name. Anything else that calls Finalize through SendMessage or by reflection would break quietly, so other scripts probably need a look. A test should check that the error path, the default-config path and the normal completion path all still stop coroutines and invokes.